Sending a file to a raw 9100 printer hangs forever when the device accepts the connection but never replies. P9100.Send should fail after the configured read timeout and return -1, so callers are not blocked indefinitely by an unresponsive printer.

In P9100.Send, the stream from the TcpClient gets a WriteTimeout but no ReadTimeout. After the file is written, Send reads the printer's answer into the received buffer. With no read timeout, a peer that accepts the connection and then stays silent blocks that read indefinitely. The fix that fits the code is to set stream.ReadTimeout = ReadTimeout next to the write timeout. That reuses the existing setting and probably lands in the same error path that already turns exceptions into -1. Wrapping the call in a task with a cancellation would be more intrusive and would leave the socket read still pending. I still need to check that ReadTimeout has a sensible finite default.

The test starts a loopback listener on 9100 and accepts the connection but never writes. It runs Send on a worker and asserts that the call completes within 10 seconds, then checks that it returns -1. The finally block closes the accepted client and stops the listener, so port 9100 is freed for the existing no-listener test.